In the report code that builds the combined wave, wind and current graph, the local list holding the chart series is called `listt`. The name looks like a typo and says nothing about what the list holds, so the block is harder to read and review. Give the variable a descriptive name, and keep the graph output exactly as it is.

The method gathers wave height, wind speed and current speed values into lists. It then builds a list of `GraphSeries` entries: "Wave Height" in pink with its axis not displayed, "Wind Speed (L)" in sky blue on the left axis, and "Current Speed (R)". That list is passed to `TableWithGraph` together with `data`, the value 3 and `filePath`, inside a using block that calls `GetGraphicImage`. The only problem is the name `listt`. I'll rename it to `graphSeries`, which matches the element type and what the list is for. I'll keep the explicit `new List<GraphSeries>()` followed by `Add` calls rather than switching to a collection initializer, so the only edit is the name.

This is a pure rename of a local, so behaviour can't change. I need to update the declaration, each `Add` call and the constructor argument, and check that `graphSeries` doesn't collide with another local or field in the method. Building the project confirms nothing was missed. An existing report or image test, if there is one, should give the same series order and rendered output as before. No other files need to change.